The report-loading helpers no longer build, because the report query service now passes its output values (parameter names, dataset names, queries, code module, error text) back through by-reference arguments instead of output-only ones. Reports must still load and retrieve their data as before.

Today this file asks queryReport for report metadata through GetReportInfo and GetXtraReportInfo, and fetches data through Retrieve. GetReportInfo receives parmname, dsname, dsquery, codemodule and errstring as out arguments, and GetXtraReportInfo and Retrieve receive only errstring. The service signatures now use ref for these, so the call sites no longer compile. The same move is happening in the dictionary lookups that call ExecuteScalar and Retrieve. The new database base class states that a call with no rows or an error leaves the caller's value alone. That only makes sense with ref, and it is probably why these signatures changed. I am simply matching the new signatures. I am not wrapping the calls or keeping out overloads, because nothing else here needs the old shape.

With ref, every argument must be definitely assigned before the call. The errstring locals are already initialised to "" or " ". I still need to check that parmname, dsname, dsquery and codemodule have values before GetReportInfo runs. The existing checks on rpt == "" and data == "" stay as they are. A test should load a registered report and confirm that its dataset, query and parameter values arrive. It should also check that a failing lookup still returns errstring to the caller.